Editing a cell in the modeler's object grids misbehaves. While the grid is being filled, a cell can begin editing on a row whose values are not yet set, and that empty value is later written back over real data. Under Mono, simply leaving a cell without changing it counts as a commit, so setters run and the owner gets told of changes that never happened. After a real edit, refreshing the rows in the middle of the DataGridView's own handling can stop the current cell from moving. Edits should only write real changes, and moving between cells should keep working.

Right now the fill routine clears the rows, then for each item it creates a row, adds it to the view, and only afterwards calls FillRow. If the view starts an edit in that window, for example because the current cell lands on the new row and EditMode allows editing on enter, the editor picks up an empty value. That value is committed later and written into the object. The fix is to fill each row before adding it. I also want to switch EditMode to EditProgrammatically for the whole fill and restore the saved mode in the finally block, so no edit can start on a half-built grid.

In the cell-value-changed handler, SetFromCell runs unconditionally. Mono reports a commit even when a cell is left unchanged, so I compare column.GetCellValue(item) with the cell's value and return when they are equal. The handler also calls RefreshRows straight away, and that rewrites every cell while the DataGridView is still moving the current cell. That can cancel the move. Today only the Changed notification is deferred, through RaiseChanged(true), which uses BeginInvoke. I'd rather defer the refresh, the selection update and the notification together into one AfterEdit step, queued with BeginInvoke when the handle exists and run directly otherwise. Since the deferral moves here, RaiseChanged can drop its flag and just invoke Changed. Its other caller, the button handler, then simply calls RaiseChanged().

A deferred callback can arrive after the config is detached or the grid is disposed, so AfterEdit has to check attached and grid.IsDisposed first. Setters may also normalise the value they are given. When the refresh runs while a cell is still in edit mode, the editor would keep showing the stale text, so RefreshRows should call RefreshEdit in that case.

Tests should check that refilling a grid whose current cell is editable leaves every object's values untouched. Entering and leaving a cell without a change should call no setter and raise no Changed. A real edit should update the object, refresh the rows, raise Changed once, and still let the current cell move to the next cell.